When the layout context of a paragraph is read from an HWPX document, line breaks and tabs inside a text run are not kept in the returned text. Width and wrapping depend on them, so the text should show a newline and a tab at the same positions they have in the source.

HwpxLayoutContextReader.Read takes a path, a section index and a paragraph index, and returns the paragraph's text along with its style. I expect the text is collected from the character data of each hp:t element. That would drop child elements such as hp:lineBreak and hp:tab, or pull them out of order. In that case "본문", a line break, "글", a tab and "끝" would come back as something like "본문글끝". The fix is to walk the children of hp:t in document order, writing text nodes as they are, a line break as "\n" and a tab as "\t". Reading the element's whole inner text at once would not work, because the inline elements have no text content.

I still need to check whether other inline controls inside hp:t are ignored or treated some other way. For the test, I'll add a fourth paragraph, at index 3 after the table, whose hp:t mixes text with a lineBreak and a tab. Then I'll assert that its text is exactly "본문\n글\t끝".